The Insert Function dialog's category filter drops custom functions that come from the sheet's function resolver. It only checks what the formula engine returns, so those functions are missing from their categories. When a user picks a category, the list should include every function that belongs to it, resolver-supplied ones as well.

When the dialog fills the list for a chosen category, it walks the IntelliSense entries, fetches each one through book.FormulaEngine.GetFunction, and compares that Function's Category with the selected one. For a custom function that the engine does not attach, GetFunction probably returns a placeholder without the real category. The compare then fails, so the function never shows up under the category it was declared in. The existing comment even says there is no resolver fallback.

My fix keeps the engine lookup as the first step. If the returned function has IsAttached false, I look it up again through the sheet's CalcFunctionResolver, cast to IFunctionResolver, using the item's name. Resolve may return null for a name it does not know, so I guard against null before reading Category, and such entries are skipped. Whether CalcFunctionResolver can itself be null still needs a look. A test should check that a resolver-backed function appears under its own category and that names the resolver cannot find are left out without an exception.